The zombie turning code casts the result of Math.Min to float on every rotation step, although the step appears to be computed in float throughout. The redundant casts add noise and hint at a double that probably isn't there. Remove them without changing turning behaviour.

In the spread-out branch and the normal branch, rotation grows by directionToSign times Math.Min of angleDifference and a frame step. That step is gameTime.ElapsedGameTime.Milliseconds times rotationRadiansPerSecond, scaled by (10 + G.round.zombieStrength) / 10.0f. The spread-out branch also scales it by 0.25f. The result passes through an explicit (float) cast. angleDifference is compared against 0.05f elsewhere, so it is probably a float, and the step ends in a float division. If rotationRadiansPerSecond is also float, the float overload of Math.Min is chosen and the cast does nothing. I still need to confirm that field's type.

The same expression appears in another class's quarter-rate turn, and I'll drop the cast there too so the copies stay alike. I'm not changing any arithmetic. If either operand turns out to be double, the compound assignment to the float rotation will fail to compile, so the compiler catches that case. A test should check that the per-frame turn is unchanged: capped at angleDifference, and at a quarter of the rate in the spread-out window.